The results parser is about to start returning a run's volunteers alongside its finishers. Once that happens, the view model that loads a run's results and computes stats would count volunteers in every "of N" total and position. Those figures must keep counting finishers only.

Right now, when the response's results include the selected Barcode, the view model builds Results from every entry except those with ValsanoResultType.Unknown, then calls CalculateStats. That was enough while the parser yielded only finishers and unknown runners. Now the parser appends volunteer rows after the ordered finishers. Those rows take the barcode from their profile link, and their Time and PB are set to TimeSpan.MaxValue. Left in, they would inflate the totals and could skew stats that compare times. A volunteer can also be a runner who appears a second time under the same barcode, which could confuse any per-barcode lookup in the stats.

The simplest fix is to widen the existing filter to drop Volunteer as well as Unknown. I won't push this into CalculateStats, because the comment already says the exclusion happens before any count or position is worked out. The "Result Analysis" navigation in ResultsViewModel builds its list with the same filter, so it needs the same exclusion. A test should check that a run with volunteers still reports finisher-only totals and positions.